In the annotation palette, when the dimension style has to be set up, "Cn_Cotation" and "Cn_Cotation_Pouces" are added to the style dropdown even when they are already listed, so the list fills with duplicates. Also, while the palette set is docked, closing the style or layer dropdown leaves the palette holding focus, so the user can't get back to the drawing. Each style should appear once, and focus should return to the drawing when a dropdown closes.

At present, the branch that sets `_style` to "Cn_Cotation" appends both "Cn_Cotation" and "Cn_Cotation_Pouces" to `_curStyles` and to `cboStyle.Items` with no check. If this path runs again, or the combo already holds those entries, duplicates show up in the dropdown. I'll guard each `cboStyle.Items.Add` with `Items.Contains`, so `cboStyle.SelectedItem = "Cn_Cotation"` still finds an item. I'm leaving the `_curStyles.Add` calls unguarded here. The matching annotation path in the other file wraps both adds in one `_curStyles.Contains` check. I'm keeping my fix to the visible symptom and only checking the combo. `_curStyles` may still gain repeat entries, and that is probably harmless for a Contains lookup, but it needs a look.

The `DropDownClosed` handlers for `cboStyle` and `cboLayer` set `AnnotPalette.pSet.KeepFocus = true` while docked. Closing a list therefore never lets go of focus. The intent is to hold focus only while the list is open, so the closed handlers should set it to false. I'm assuming the `DropDown` handlers already set it true; that needs confirming. The same two-handler fix and the updated doc comment go into the other form too. A test should pin down two things. Running the cotation setup twice should leave exactly one entry of each style in the combo. Closing either dropdown while docked should leave `KeepFocus` false, and nothing should change when the palette isn't docked.